The wall-length figures in the report are computed from the Chokka_Lx and Chokka_Ly tally tables. Each one converts a tally to metres by multiplying by 0.910 and dividing by 36. Every one of these expressions first casts the table element to double. That cast adds nothing, because multiplying by 0.910 already makes the arithmetic floating point. It also makes the expressions noisy and may disagree with the tables' element type as used elsewhere. Please tidy these conversions so they read plainly. Every printed value, including the totals and the blank-when-zero behaviour, must stay exactly the same.

This part of the report draws per-row and total wall lengths for the X and Y directions. For each tally it reads a column of Chokka_Lx or Chokka_Ly and computes the length in metres as the tally times 0.910 divided by 36, since 36 plan units stand for 0.910 m. It formats the result with "0.00" and prints it only when the value is greater than zero. The totals come from fixed rows: row 109 of Chokka_Lx for lenX and dupX, and row 77 of Chokka_Ly for dupY and lenY. Row 76 of Chokka_Ly is also printed on its own. Every one of these reads is wrapped in an explicit (double) cast.

The cast is redundant. C# evaluates the expression left to right, so the element is first multiplied by the double literal 0.910. Whether the element is an int, a float or already a double, that multiplication promotes the result to double before the division by 36. The division is therefore never integer division, and the cast changes nothing about the value. It is clutter repeated in every computation. If the tables are, or are becoming, double-typed elsewhere, the cast also misleads: it suggests the tables hold integers. The declarations are not shown here, so I still need to check how Chokka_Lx and Chokka_Ly are declared and filled, probably in Kabe_Cho_x and Kabe_Cho_y. I want the element type to support dropping the cast.

One could keep the casts for explicitness, or move the constant into a helper that does the unit conversion. A helper would be a reasonable later step, but it touches more than this cleanup needs. The simplest consistent change is to drop the cast at each site and leave the arithmetic order as it is: element times 0.910 divided by 36. Keeping the order matters. If the division came first with an integer element, "element / 36" would truncate. The multiplication by the double literal must stay ahead of the division.

The one type that would break is decimal. Decimal times double does not compile without a cast. So if the tables are decimal, the cast has to stay or the literal must change. I will confirm the declared type before removing anything. For int, float or double elements the result is numerically identical. For float, the implicit promotion to double happens at the same point the explicit cast did, so rounding stays the same.

The surrounding logic stays untouched. That covers the pixel coordinate mapping through x01 and y01, the "0.00" formatting into g2, sLenX, sDupX, sDupY and sLenY, and the checks that keep zero rows blank instead of printing 0.00. The Japanese unit-conversion comments stay with each line. Rows with no length still produce 0 and stay blank. The summary rows still read the same indices, 109 for Lx and 76 and 77 for Ly.

A test should pin down the printed strings, not the intermediate doubles. A tally of 72 must still format as "1.82", as the comment states, and a tally of 36 as "0.91". A zero tally must still produce no output. It is also worth checking that the total rows format the same before and after for a sample layout. Comparing the full rendered report for one representative plan would catch any accidental change in column index or row number made while editing these lines.